The struct-boxing wrapper SiApiStruct is being moved out of the Aspose.PyGC namespace into Aspose.PyGC.WrpValueTypes. Generated interop code that hands struct values, such as array elements, to the host still refers to the old location. It needs to point at the new one so the wrappers build and keep returning struct handles as they do now.

In this array accessor class, both element getters box clist[index] in Aspose.PyGC.SiApiStruct<Arg_0> and pass it to GenericMarshaler.FromNotNullInstance. One writes the handle into *oarg_0 and returns 0. The other returns the handle directly. With SiApiStruct now living in Aspose.PyGC.WrpValueTypes, the old name probably no longer resolves. The change is to fully qualify the new namespace in both places. I could add a using directive instead. But the generated code here spells most types out in full, and the other wrappers are updated the same way, some with the global:: prefix. Staying with full names keeps things consistent and avoids name clashes.

Nothing else changes. The index bounds check that returns 2 stays, and so do the exception handlers. Every other generated file that boxes structs (enumerators, Color, Point, Rectangle properties) needs the same rename, and a search for any leftover old reference is still needed. A test should build the wrappers and fetch a struct element from an array. It should confirm that a non-null handle is returned with the correct value.